Several PowerPoint automation routines in this class leave PowerPoint.exe running. The slide-scanning check never closes its deck or quits the application, not even on its early return for an empty presentation. The slide-trimming routine leaks when a delete or save fails. The HTML export never quits after a successful run. The version query never quits either. In the lite pass, a requested slide count above the deck's real count fails instead of scanning every slide. The version is also parsed with the machine's culture, so comma-decimal locales get a wrong number. Every exit path should release PowerPoint, and results should not depend on locale.

The pattern is the same in each routine. The code creates an Application, opens a presentation and works on it, but Close and Quit run only on the happy path or in a catch. In the slide-scanning check, nothing closes the deck or quits PowerPoint at all. Its `TotalSlide == 0` early return and the rethrown ErrorMessage both leave the instance alive. The trimming routine calls Save, Close and Quit in sequence, so a throw from `Slides[i].Delete()` or `Save()` skips both Close and Quit. In the lite pass, `pres.Open` and the first `SaveAs` to .html sit before the try, so a failure there bypasses the catch that closes and quits. The HTML export closes and quits in its catch but not when it succeeds. GetPPTVersion starts PowerPoint and never quits it.

For the first two routines I want try/finally rather than more catch blocks. The finally runs on the early return, on the rethrown ErrorMessage and on success alike. I declare `pptPresentation` as null before the try and move `Open` inside it, so a failed open still quits the app. The finally guards Close with a null check, since there is no deck to close in that case. The scanning check keeps its inner catch, so slide access errors still surface as ErrorMessage. The trimming routine has no catch, so its errors still go to the caller unchanged; only the cleanup is new.

The lite pass already has a catch that closes, quits and rethrows with the combined message. There I only move Open and the initial SaveAs inside the existing try and null-guard the Close in the catch. Wrapping the whole loop in a finally would mean reworking that catch's message building, which I don't need. The HTML export gets the same null guard in its catch, plus an explicit Close and Quit after the try for the success path.

The lite pass also takes a slide-count override in `this.TotalSlide`. Today any positive value replaces the real count. A value above the deck size makes the `Slides` indexer throw partway through, and the whole pass fails. Clamping it with `this.TotalSlide < TotalSlide` makes an oversized request scan every slide. A value of zero or less still means all slides. The progress divisor `fval` follows the clamped count, so the reported progress stays consistent.

For GetPPTVersion, `Double.Parse(app.Version)` uses the current culture. PowerPoint reports something like a dotted version string. Under a comma-decimal culture that string either misparses or throws into the empty catch and returns 0. Parsing with InvariantCulture fixes that, and I update the doc comment to say a dot is the decimal point. A finally with `app.Quit()` covers both the successful return and the fallthrough to 0.

Tests should pin two behaviours. First, calling ProcessLiteVersion on a two-slide deck with a count of 5 now succeeds and reports an entry for each of the two slides. Second, SaveAsHtml on a missing file throws an Exception whose message is exactly ErrorMessage. The existing export test should still find slide0001 and slide0002 under deck_files. Checking that no PowerPoint process lingers is harder to do reliably in a test, so I rely on the structure of the finally blocks for that. Other files are being touched in the same sweep, such as a relink routine that now rethrows instead of returning quietly. Their callers probably need a look to confirm they expect the exception.